The gizmo component enum sits in the shared common-entities enums, yet only the 3D engine's gizmo controller uses it. It should live with the gizmo controller code, so that common entities stop carrying engine-specific types. Every gizmo file must still build against the enum's new home.

This gizmo file imports the enum members through a static using of AlbeDor.CommonEntities.Enums.GizmoComponentEnum. It keys BuildGizmoComponent with GizmoComponentEnum.Y and builds a Y-axis ring. Once the enum moves into the AlbeDor.Engine3D.VCL.GizmoController namespace, that using no longer resolves. I point it at the new location and keep the members the same, so Y and the other values keep their meaning.

The sibling gizmo base also defines its GizmoComponentsContainer dictionary alias with the old fully qualified enum. That alias has to move too. I'm also dropping a couple of usings there that look unused now. Other files that reference the old enum path probably need the same fix, so I'll search the solution. While I'm in BuildRotateGizmo, I'm dropping the redundant named argument "normal:" on GizmoRing3D, since it's positional anyway. A clean build is the real test here. A rotate-gizmo check that the Y component is still registered would pin the behaviour.